Fitting a four-channel product such as the RIAZO4 does not work in the Fitting tab. Its prescription holds only one band per channel, while its band map covers 16 bands. In fitting mode, a step on a channel leaves most of that channel's bands unchanged. Any later recalculation that should keep the fitting replaces it with a fresh prescription, so the clinician's adjustment is lost. A four-channel product should be adjusted by channel. A step on a channel should move all of that channel's bands equally, and it should survive a recalculation that keeps the fitting, as it does for other products.

Today the prescription writes exactly numChan bands, and the inverse of the firmware fit, Compute_FW_Fit_Inv, spreads the firmware channels back over numChan bands too. For a four-channel product the FitData therefore has 4 bands. The product's bandToChannelMapping has 16, judging by how the RIAZO4 is described. In CalculateFittingData the condition recalculates whenever fit.numBands differs from product.numChannelsForFitting or from the band map's numBands. For a RIAZO4 the second comparison probably always fails, so every recalculation discards what was set. On the page, the key handler walks DisplayPtsToAdjRange(channel), but it only calls SetORT for bands below hearingAid.fittingChannels. With 4 channels, only the first four bands can ever move.

I want the fitting for fewer than 16 channels to be held on the 16 bands of the band map, grouped into channels. The prescription, SetBands and the speech-level term should all follow the band count rather than numChan. Compute_FW_Fit_Inv should also use that band count when it looks up FirstBand. Once the band count always matches the band map, the numChannelsForFitting comparison in CalculateFittingData is redundant and should go. The fittingChannels guard in the page should go too, because DisplayPtsToAdjRange already names exactly the bands that a display channel covers. I prefer this to widening the guard or special-casing four-channel products. The guard mixed up channels and bands, and keeping one band layout per product removes that confusion.

A side effect is that a 4-band firmware fit with the FOAM tip no longer exists as a case. The read-back theory row for 4 bands with 4 channels has to be dropped. It is replaced at the chip level by a RIAZO4 check (the Wolverine chip at hw 10 and fw 3120) that prescribes, lowers one channel's four bands by 5 dB, sets, reads back and verifies. A Voyageur keeps no ORT, so the read-back gain is derived from OSPL50/90, IRT and IST in whole dB, and I allow 0.01 dB there.

The Fitting tab tests currently start EPI and run Read Data in the constructor, always on a TREZIO32. To put a RIAZO4 on the left, I move that start into a helper that passes extra bench lines to AidBench.Write, and each test calls it first. I also pull the key presses and the left page lookup into helpers, so the new test can send a sequence of keys to fitButton.

The new test should select the third channel with two Right presses and raise it with Up. It should then call CalculateFittingData(0, false) and check all 16 bands. Bands 8 to 11 should be up by exactly 1, and every other band should be unchanged. That one check covers three things: the channel grouping, the removal of the old band guard on the page, and the recalculation keeping the adjusted fitting.